The MySQL foreign-key reader sets every foreign key's on/off state to NotApplicable. That is misleading. MySQL does have a switch that turns FK checks on and off, but it lives at the session level, not on each constraint, so the honest answer is that the per-constraint state is not known. The reported state, and the doc comment that explains it, should say "unknown" rather than "does not apply."

Today the reader builds each pending ForeignKeyInfo from the information_schema rows and always sets State to FkConstraintState.NotApplicable. The class summary repeats that choice. Its own explanation shows the problem: FOREIGN_KEY_CHECKS is set per session (per connection), not per constraint. The concept of enforcement does apply to MySQL. We just cannot read it from the catalog row. "Not applicable" tells consumers, such as a UI or a diff that compares FK states across providers, that the question makes no sense. "Unknown" tells them the value could not be determined, which is the truth here.

The fix is to use FkConstraintState.Unknown in the record construction and the same member in the see-cref of the summary. The rest of the doc paragraph and the row handling stay as they are. I considered querying @@FOREIGN_KEY_CHECKS and mapping it to a state. I'm rejecting that because the value reflects only the reader's own connection, not anyone else's, so it would be wrong for the constraint. The companion catalog reader is also moving from SystemView/None to Modern/Unknown, so this fits a wider relabelling of enum values. It is probably worth checking which other callers and tests still expect NotApplicable for MySQL. A test should pin that every FK the MySQL reader returns has State == Unknown, whatever its delete and update rules are.